Callers in the product-unit helpers can convert a quantity into a product's base unit, or from the base unit into a target unit, but they cannot convert directly from one unit to another. Code that needs, for example, a counted quantity in one unit shown in another has to chain both steps itself. A single call is wanted that takes a quantity in any unit of a product and returns it in any other unit of that product, or in the base unit when no target is given, and that also reports which unit is the base unit.

The namespace already has gbConvertToBaseUnit, which turns a quantity in a given unit into the product's base unit and hands that unit back through a ByRef argument. It also has gbConvertToTargetUnit, which goes from the base quantity to a target unit. A unit-to-unit conversion is just these two in sequence, with the base unit as the pivot. I'll chain the existing functions rather than add a direct conversion-factor lookup, so the rounding and missing-unit handling stay in one place. I'm assuming, from the doc comment I'm writing, that an empty target means the base unit. I still need to confirm in gbConvertToTargetUnit that this is how it really treats an empty string.

Both calls run even when the first one fails, and the result is combined with a non-short-circuit And. That means cResult is always assigned, and failure of either step is reported. sBaseUnit is passed through both steps by reference, so the caller gets it back. Tests should check a conversion between two non-base units, the empty-target case returning the base quantity, and a False result for an unknown source unit.